The dashboard test builds the path to the dashboard template twice, once for each publish. This is the same path as an inline expression. If the template's name or location changes, both copies must be edited, and a missed one makes the two publishes use different templates without anyone noticing. The test should state the template path once and use it for both publishes.

In DashboardHoldsTheWorkPlansFigures I call DashboardPublisher.Publish twice. The first call produces the "Dashboard_18 Jan 2026.xlsx" file. The second comes after the process manager updates a reason and adds a new active work plan. Both calls repeat Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Dashboard Template.xlsx"). I'll compute that once into a local at the top of the test and pass the local to both calls. A class-level field would be an option, but no other test shown here needs the template, so a local keeps it near its use. The JSON export test is getting the same tidy-up: its description literal becomes a single constant shared by the command and the assertion.

Behaviour doesn't change. BaseDirectory is fixed for the run, so evaluating it once gives the same value as evaluating it twice. The test still has to pin down the same things. The first publish writes the dated file. The second publish, after a new work plan, writes a different Dashboard_*.xlsx, and that file's Workplan sheet holds the expected figures. No production code needs to change.